When a tower despawns, its fade-out uses a copied material that is never freed. Each removed tower leaves an orphaned material in memory, so long sessions build up. The copy should be released once the fade has finished.

Right now the despawn code builds a copy of the stealth material, `mat`. It sets `_Stealth` and starts a DOTween `DOFloat` toward `invisibleStealth`. That tween is delayed by `time - DeSpawnTime`, and in `OnStart` it swaps `mat` into every renderer in `myMeshRendersForEmission`. Nothing ever destroys that copy. Unity does not garbage-collect material instances, so every despawned tower leaks one.

The copy is in use until the fade ends, and the tower itself goes away at that moment. So the natural place to free it is an `OnComplete` on the same tween, calling `Destroy(mat)`. I also update the comment so it describes this lifetime. Destroying it earlier, or in the tower's own teardown, risks a renderer pointing at a destroyed material while the fade is still visible.

I still need to check whether `spawnTweener` can be killed before it completes, for example when a tower is removed early. In that case `OnComplete` would not run.

A test should pin down two things. The material count should not grow as towers despawn, and the material should stay valid for the whole fade.